Suppressive fire from bullets has two problems. The shooter can suppress themselves, because pawns at the start of the bullet's path get the Suppression hediff along with everyone else. The area around the path is also lopsided: pawns an equal distance to one side get suppressed, while pawns the same distance to the other side do not. Bullets should suppress everyone symmetrically beside their path, each pawn once, and never the pawn who fired.

The sweep goes through cells collected by addAdjustmentCell and applies severity to each Pawn that is not already in alreadyEffectedPawns. The severity is SUPFACTOR times the bullet's damageAmountBase. Neither that check nor anything else excludes the launcher. The bullet starts on the shooter's cell, so the first sweep catches the shooter. addAdjustmentCell loops from pos - radius up to but excluding pos + radius on both x and z. With radius 3 that gives a 6x6 block shifted toward negative coordinates, not the 7x7 square centred on the cell. That explains why a pawn three cells to one side is hit and its mirror is not. I'll make both upper bounds inclusive and fix the comment to match. I'll also skip a thing equal to this.launcher inside the pawn check, rather than removing the origin cells from the sweep, because other pawns standing next to the shooter should still be suppressed. The sweep fields and constants (CHKTICKS, SUPFACTOR, ticksToImpactWhenSupChecked, alreadyEffectedPawns) go at the top of this part of the partial class. I still need to check the other partial files so nothing is declared twice.

A test should fire a pistol bullet along a straight row. Pawns three cells off the path on either side should each get exactly 0.05 × damageAmountBase, applied once. The shooter should get no Suppression, and a pawn further out, say seven cells away, should get none either.